The IL and On hook event accessors wrap every reflected member lookup in an explicit cast to System.Reflection.MethodBase before passing it to HookEndpointManager. GetConstructor and GetMethod already return types that derive from MethodBase, so the cast adds nothing but noise. Some files also cast the handler to System.Delegate for the same reason. This noise makes hundreds of near-identical accessors harder to read and review. I want these redundant casts gone across the hook files. Every add and remove accessor must still target exactly the same member and behave exactly as it does today.

Each event accessor here follows the same pattern. It asks typeof(global::Celeste.VertexLight) for a member by name or by constructor signature, using Public | NonPublic | Instance flags and an explicit Type array. It casts the result to System.Reflection.MethodBase and hands it, along with the handler, to HookEndpointManager.Modify or Unmodify, with the matching On hook delegate as the type argument. The constructors, Added(Entity), Update, HandleGraphicsReset, CreatePulseTween, CreateFadeInTween and CreateBurstTween all follow this pattern in both accessors.

The cast exists only for show. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase, so the conversion is an implicit reference upcast. It does nothing at runtime and gives the compiler no information it lacks. Across the many similar hook files the cast makes each line longer without carrying meaning. In the files that also write (global::System.Delegate) value, the same holds for the handler, since any delegate converts to Delegate implicitly. I'm dropping the casts and keeping everything else: the lookup expressions, flags, parameter type arrays, binder and modifier arguments, and the generic type arguments.

There is a more ambitious alternative. I could pull each lookup into a cached static field shared by add and remove. That would change evaluation timing and could move a failed lookup from hook time to type initialisation, which is a behavioural change I don't want bundled with cleanup. I could also rewrite the lookups more compactly, for example with Type.EmptyTypes everywhere. That would touch the part of each accessor that has to stay identical between add and remove, so it also stays out. Removing the cast is the one edit that leaves every lookup literally unchanged.

Overload resolution is the one place removing an explicit conversion can change meaning. If HookEndpointManager.Modify, Unmodify, Add or Remove had overloads taking MethodInfo, ConstructorInfo or some other MethodBase-derived type, the argument's static type would now pick a different overload or become ambiguous. I still need to look at HookEndpointManager's signatures to confirm each method has a single (MethodBase, Delegate) form. If they do, binding is identical. A null lookup result, for example a method missing after a game update, passes through the same way with or without the cast, so failure behaviour doesn't move either.

The edit has to be applied uniformly. The other hook files show the same cast, in single-line expression-bodied accessors and in the parenthesised form inside On.Celeste.Mod.Entities. I'll sweep every hook file, IL and On alike, and check I haven't left mismatched parentheses where the cast was wrapped in an extra pair. Where a file also casts value to Delegate, that goes too. Casts on null binder and ParameterModifier[] arguments stay, although the compiler picks the same GetConstructor overload without them.

For verification, the project must build cleanly with no new ambiguity errors. A test should pin down round-trip behaviour for a representative few events, such as a constructor, a parameterless method and a method with parameters. Adding an IL manipulator should apply it to the intended member, and removing it through the paired accessor should leave that member unmodified. The same holds for an On hook via Add and Remove. Together these confirm that each pair of accessors still resolves the same member as before.